The billing code is cluttered with redundant explicit casts: values boxed to object before being passed to string.Format, and panels cast to Control just to set Enabled. The casts make the delta-check message builder and the result-mapping callback harder to read without changing behaviour. They should be dropped, leaving the formatted text and the comment-panel state exactly as they are.

The delta-check message builder passes dtoDeltaCheckDTO.DeltaValue and dtoDeltaCheckDTO.Days to string.Format with an explicit (object) cast. string.Format takes object arguments, so the compiler boxes these values anyway and the cast adds nothing. After both mappings run, the mapping callback sets ((Control)CommentPanel).Enabled = result.HasResult. I'm assuming CommentPanel's type is, or derives from, a Control that exposes Enabled, so the plain member access binds to the same property. I should check that the type does not declare its own Enabled member that hides the base one. If it does, dropping the cast would change which member is called.

The same cleanup is being made in sibling billing files: the Owner.CommentPanel and Form.CommentPanel casts, the LISDTO casts on Id, the lambda casts in the search-popup setup, and the designer SuspendLayout and Controls.Add calls. I'm keeping to casts only and leaving the resource-string IDs and concatenation order untouched. A test should show that the delta-check text comes out the same for IsMore, IsPercent and AlertMessagePlainText set both ways. It should also show that CommentPanel.Enabled follows result.HasResult after mapping.